When the overtime request control is opened to create a new request, it does not act as an insert form. The start date, end date and overtime editors may stay disabled, the delete button may show, the editors are not reset, and saving does not take the insert path. Creating an overtime warrant, for one employee or several, should work like any other insert page.

In this control, every place that should handle a new request checks for PageModeEnum.InsertMove. That happens in the switch that enables EditStartDate, EditOverTime and EditEndDate, in the setup that hides BtnDelete and calls ResetEditors, in the save path that calls MC.RequestInsert with ActionEnum.OvertimeWarrant, and in the multi-employee branch that validates and inserts each selected employee separately. "InsertMove" is an unclear name for a plain insert of an overtime warrant. The mode the pages pass in for creating a record is probably PageModeEnum.Insert, so none of these branches ever match. I could try to map Insert onto InsertMove when PageMode is set, but that keeps a misleading alias. Checking Insert directly is clearer and matches the rest of the mode handling.

All four checks have to change together. If one is missed, the editors could end up enabled while save still skips RequestInsert, or the single and multi-employee paths could disagree. I still need to check how PageModeEnum is defined and who sets PageMode, and whether anything else still depends on InsertMove. A test should open the control in Insert mode and confirm that the date and overtime editors are enabled, the delete button is hidden, and saving calls the insert path for both a single employee and several selected employees. Edit and view modes should behave as before.